The emote picker in the chat panel writes its column count of 8 as a literal in two places: once in the cell layout and once in the popup size. If the grid width changes, one place can be updated without the other, and the cells then no longer fit the popup. Both places should draw on one shared value.

Today the emote picker's cell layout places each cell at column i % 8 and row i / 8. The method that builds the popup rectangle separately computes its width as EmoteCell * 8 + 8f. Nothing ties those two 8s together. If someone changes one to fit more emotes or a narrower screen, cells wrap at a different point than the frame expects and overflow or leave a gap.

I'll use a named EmoteColumns value in both spots, next to EmoteCell, and check that it doesn't already exist before adding it. The row count in the popup stays a local 2. The desktop comment's figures of 8 × 26 + 8 = 216 still hold while the value is 8. I'm not deriving rows from the cell count here, to keep the change narrow. A test should confirm that the last cell in each row ends inside the popup width for the chosen column count. It should also confirm that the desktop popup width is still 216 when the count is 8.